On the phone sites page, the loading indicator is not put back properly when the user leaves the page. The page also breaks if the sites list comes back empty-handed, meaning null. Leaving the page and returning should reliably show the loading indicator again, and a missing list should not crash anything.

Today `OnDisappearing` sets `Content = _stackLayoutLoading`. The page uses an x:Name of "Content", and that name hides `Page.Content`. So the assignment does not swap the page body the way it looks like it should. It probably either fails to compile against the named layout's type or leaves the layout in a confused state. The intent is clearly to show the loading indicator again. I'll do that inside the named layout by clearing its `Children` and adding `_stackLayoutLoading`. I'll add a comment so nobody "fixes" it back. Renaming the x:Name is the other option, but that touches the XAML and every reference to it, and I'd rather keep this change small.

`RefreshSites` builds a `ScrollView` and a `StackLayout` and then walks `listCompanyInfoModel` without checking it. When the async load yields null, that walk throws. An early return is enough. The layout then just keeps showing the loading indicator. A test should check that leaving the page restores the indicator as the single child, and that passing null does not throw.